Each time the video list panel builds, its static data list and item list keep growing. Opening the home page again, or logging in a second time, gives duplicate course entries. The lists should reflect one clean build, so that the item count matches the distinct videos.

VideoList.InitData appends every course-type "2" entry from the VideoInfo JSON to the static datalist without clearing it. The build loop then appends to VideoListItem.list, which is also static. Until now the test harness hid this by clearing both lists in its reset. Real sessions have no such reset, so each rebuild adds a fresh batch of duplicates. The fix belongs in VideoList itself: clear datalist before loading and clear VideoListItem.list before the chapter loop. I also drop the two Clear calls from the harness reset, so tests exercise the real behaviour instead of covering for it.

In the home-page test I want to pin this down. I assert that VideoListItem.list.Count equals the number of distinct IDs in VideoList.datalist, and I need System.Linq for that. A double build or leftover state from an earlier test would break this equality. Using distinct IDs also hides datalist duplicates that a raw count would catch.